When a script deletes a timer window while its timer is still running, the timer keeps its hold on the dead window. When it fires, it tries to delete that window again. A window removed by any route should let go of its timer, so that no stale callback remains.

Today UI_TimerWindow subscribes OnTimerRun to its timer's Callback, and the deletion path ends in Destroy(gameObject). Nothing unsubscribes when the window goes away. A script calling "Delete" on a window whose timer is still running therefore leaves OnTimerRun on the timer. That handler would try to delete the window again when it fires. I could unhook the callback inside the Delete path, but windows can also vanish other ways, such as scene teardown or a parent being destroyed. So I am putting the unhook in OnDestroy, guarded by a check that timer is set, because a window may never have been bound to one. Removing a handler that was already taken off is harmless.

The script test builds a one-second non-looping timer with TCreate, creates a timer window for it, and deletes that window, all within one script run. It then ticks the engine and asserts that Timer.lastCreatedTimer.Callback is null. That pins down that no subscriber survives. It also relies on the window being the timer's only subscriber, which I should probably double-check.